The Windows autorun entry still points at CortexLauncher.exe, but the app now ships as Ixtelin.GameBooster.exe. Turning on "start with Windows" should register the executable that actually exists, and the autorun status check should recognise that entry as enabled.

Today the autorun setter writes a value under the key name used for autorun, formatted as the path to CortexLauncher.exe in AppDomain.CurrentDomain.BaseDirectory followed by " -autorun". The getter, which uses the key name "IxtelinCortex", builds the same base path and checks whether the stored string starts with it, ignoring case. Since the launcher executable is now Ixtelin.GameBooster.exe, a freshly written entry points at a file that probably no longer exists. Swapping the file name in both places keeps the setter and getter agreeing, and the -autorun argument stays the same. I am not renaming the registry key name, so existing entries are overwritten in place rather than duplicated.

One edge case is an older install whose stored value still names CortexLauncher.exe. It will now read as disabled until the user toggles autorun again, and toggling rewrites it correctly. Another is that the getter calls StartsWith on the result of an `as string` cast, so a missing value would throw. That path probably needs a look. A test should pin down that enabling autorun and then reading it back returns true, and that the stored value begins with the Ixtelin.GameBooster.exe path followed by -autorun.